Installed profiles are stored keyed by the integer EntityId, so the same profile installed under different user contexts cannot be kept as separate records. Profiles should be keyed by profile plus user context, with EntityId kept as an ordinary field, so per-user installs are tracked correctly.

Right now EntityId on ProfilexModel carries [BsonId], so LiteDB uses it as the document key. The class comment says so too. The other ProfilexModel file already describes a per-user-context key shaped as UniqueId_UserSid, where both parts must be non-blank. The storage key should be that composite, not EntityId. I am dropping [BsonId] from EntityId and making the class partial. That lets the key come from the per-user-context part instead of the field list here. I am doing the same across the other agent models, moving their keys out of the main declarations, so every model follows one pattern rather than this one being a special case. ProfileUUId also goes from this file. Its callers, and any code that reads profiles by EntityId, still need a look.

Records already stored under the old integer key will probably need migrating or clearing, and I still need to check how the store handles that. A test should show four things. The same profile saved under two different user SIDs gives two records. Saving again with the same UniqueId and SID replaces the record rather than adding a new one. EntityId survives a round trip as a plain value. A blank UniqueId or SID is rejected before the key is built.